Every caller that fetches a data system from `App.Game.DataSysMgr` has to cast the `DataSysID` value to `int` first, for example `GetDataSys((int)DataSysID.DS_USER)`. The casts clutter the hero UI, buildings, scenarios, the altar, soul lists, warrior items and config setup. They also let any integer through, so a wrong or made-up number compiles without complaint.

Callers should be able to pass the `DataSysID` value itself. Every lookup should return the same data system it returns today, with no change in what players see.

Today, in this hero UI class, every handler that needs user or warrior data calls `App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_USER)` or the `DS_WARRIOR` equivalent. It then casts the result, either with `as` or with a direct cast. This happens in `HandleHeroMasterMsg`, `HandleSoulHelpMsg`, `ShowStrAtts`, `HandleSkillResetMsg`, `HandleChangeHeroMsg`, `Refresh`, the equip-level lookup and the skill-upgrade cost check. The same pattern recurs across many other files, including the scenario frame, hotel building logic, hero altar, soul list, warrior item and configure manager.

The root of the clutter is that the manager's lookup is keyed by a plain `int`. The enum therefore has to be flattened at every call site. That also means the compiler cannot tell a real data system id from any other integer. I want the lookup to accept `DataSysID` directly, so the type documents intent and a bad value is caught at compile time rather than at runtime as a null or a failed cast. The manager's signature is where this starts. I still need to look at how it stores its systems internally, since it probably keys a dictionary or array by the int value. That storage can stay as it is, with the conversion done once inside the manager.

An alternative the code hints at is adding typed convenience getters such as a user-system property. That would mean a new member for every id, and each new data system would need another one. Changing the parameter type keeps the single generic entry point and the existing call shape: callers just drop the cast. I am leaving the result casts alone. The `as` forms stay `as` and the direct casts stay direct casts, so null-versus-exception behaviour is exactly what it was. In the other files, two spots shorten the fully qualified `LittleEmpire2.GameLogic.DataSystem.DataSysID` to `DataSystem.DataSysID`. That resolves the same way inside the `LittleEmpire2.GameLogic.UI` namespace. While touching `WarriorItem` I also drop a redundant `as GameObject` after `Object.Instantiate(Star)`.

For edge cases, the enum value passed in is the same number the cast produced, so each call should reach the same system. I should check whether anything still passes a raw integer, such as a loop over ids, serialized ids or reflection. If something does, it either needs a cast to `DataSysID` at that spot, or the manager keeps an int overload for it. Any int overload must not become ambiguous with the enum one. With both present, an `int` argument binds to the `int` version and a `DataSysID` argument to the enum version, so stale callers would still compile quietly. I would rather remove the int form if nothing needs it.

What else has to change: every `GetDataSys((int)...)` call in the project, not just this file. That covers the scenario wrapper, the hotel building, the hero altar, the soul list, `WarriorItem` (including the `DS_ABYSS` lookup) and the configure manager's `DS_LOCAL_ACCOUNT` and `DS_SHOP` lookups. Any remaining uses elsewhere need a search before I call it done. The order of initialisation, such as the shop data system being set up after its tables are filled, is untouched because only the argument type changes.

A test should pin down that, for each `DataSysID`, the lookup returns the same instance the integer-keyed path returned before, and that the type is the one callers cast to. `DS_USER` should give a `DataSysUser` and `DS_WARRIOR` a `DataSysWarrior`. Beyond that, a clean build with no remaining `(int)DataSysID` casts is the main check.